Restarting the level from the pause menu, the fail menu or the title screen keeps the previous run's state, such as the timer, mood, warmth and event progress. A new game should begin fresh every time, while the player's sound and music mute settings stay as they are.

objectHelper holds the whole game state in static fields: start, busy, afk, mood, warmth, cold, gameTimer, eventN, conversationN, extreme and others. Statics live for the whole app, not for one scene, so SceneManager.LoadScene(1) starts the level with whatever the last run left behind. DialogueHelper's lightN, paintingN and socketN counters have the same problem. I could reset these in a scene object's Awake, but then a fresh launch and a restart would take different paths. One Reset_Game method on objectHelper that sets every field back to the value it starts with keeps those values in one place. Menu, failMenu and TitleManager then call it just before loading build index 1. soundHelper's flags are left alone on purpose, because they are player settings.

There is an edge case. Any field the reset leaves out, such as guy or activeObjects, needs a look to decide whether it must be cleared too. A test should play partway, restart from each of the three menus, and check that the clock reads 0, events fire again from the first one, and mute settings persist.